The station controller does not compile. In Init and in the loop that picks defaultParam, its calls to getUpgradeLevel and getUnlockLevel pass named arguments (upgradeCardType:, Id:) that do not match those methods' parameter names. The project must build again, and appliance stations must keep reading the same upgrade and unlock levels as before.

Today meStaionController.Init asks meGameController for the appliance upgrade level and the selected cuisine controller for the unlock level. The lookup that sets defaultParam makes the same upgrade-level call again. All three calls use the argument names upgradeCardType and Id. C# rejects a named argument that does not match a declared parameter name, and that is why the build fails here. I take the declared names to be type and ID for getUpgradeLevel, and type and id for getUnlockLevel. The case differs between the two methods, and C# names are case-sensitive, so I have to match each one exactly.

I could drop the names and pass the arguments by position, or rename the methods' parameters. Renaming probably breaks other callers that already use the declared names. Dropping the names loses the readability the labels give. Matching the declared names is the smallest fix and keeps the values unchanged. meRawStation and mePremiumContainer have the same mismatch and need the same fix. In mePremiumContainer, getUnlockstate takes ID and getProductImage takes productId. A test should check that the project compiles, and that Init still sets upgLevel and unlockLevel for stationID with the ApplianceUpgrade type. It should also check that defaultParam is still taken from upgrades[_uLevel] of the last station entry whose ID matches.